The settings and profile view models fail to compile against the current ReactiveUI package. They declare their commands with the non-generic ReactiveCommand and call WhenAnyValue with a positional selector, and neither form fits the newer API. The commands, and the enabled-state observables built from selection, should compile and behave as before so the settings panels keep working.

In this view model, AddCommand, EditCommand and DeleteCommand are typed as the bare ReactiveCommand. I create them with ReactiveCommand.Create from parameterless actions, which yields ReactiveCommand<Unit, Unit>. The property type should say exactly that, so I type all three as ReactiveCommand<Unit, Unit> and bring in System.Reactive for Unit. The itemSelected observable comes from WhenAnyValue(vm => vm.Selected, s => s is not null). With the second argument passed by position, overload resolution probably becomes ambiguous, and the lambda could be taken as another property expression. Naming it selector: removes the ambiguity without changing what it computes.

The same pattern runs through the sibling panels, the edit dialogs, ActionBarViewModel and SetUpFederalProfileViewModel, so they change together. Otherwise ActionBarViewModel's required SaveCommand/CancelCommand wouldn't accept the typed commands. ReactiveList is replaced with ObservableCollectionExtended in CertificationsPanelViewModel. Any view bindings that rely on the command types probably still need a look. A test should check that Edit/Delete can execute only while Selected is non-null.